In the service, the language chosen in the settings (Czech, Slovak or English) only applies to the thread that starts the service. Each run happens on the timer's threads, so the messages and texts written there use the system language instead. The chosen language should apply to every run of the service, whichever thread it runs on.

Right now the switch on Nastaveni.NastaveniAplikace.Jazyk sets CurrentUICulture on the current thread only. Values 0, 1 and 2 pick cs-CZ, sk-SK and en-US, and any other value leaves the system culture. The actual work in HlavniProces runs from the System.Timers.Timer callback. That runs on thread-pool threads, which never see this setting and fall back to the system UI culture. HlavniProces is also about to stop calling itself when a run overruns and will instead set the timer's interval to 1, so every run will go through the timer's threads. That makes the gap affect every run, not just some.

Setting CultureInfo.DefaultThreadCurrentUICulture is the simplest fix. Re-setting the culture at the top of each HlavniProces would also work but repeats the switch. The default affects threads that have not had their UI culture set explicitly, and the default value of 'other' still leaves the system culture alone. The comment should say that the default is set. A test could check that a resource string read inside a timer-driven run is in the configured language. The default is process-wide, though, so tests that share a process would need to reset it.